Layer masks throughout the game scripts are built from raw layer indices like 0, 12, 14 and 30. That makes it hard to tell what a raycast or collision mask actually targets, and easy to get wrong. Replace the meaningful ones with named layers so intent is readable and consistent everywhere.

In MoveWithFallback, when layermask is left at -1, it gets built through Strafe_Utils.OnlyTheseLayers from a long list of integers. Several of those integers have a known meaning in the project. 0 is the world, 9 is the map UI, 10 is locked doors, 12 is interactables, 14 is enemies, 18 is ignore-player-weapons, 19 is items and 30 is the player. The same indices are repeated across TestRB, StrafeMan_Controller, TripBombToss and others, and nothing in the code says what they mean.

I'll swap only those eight for the named LayerNumber constants. I'll leave the indices with no agreed name (1, 2, 4, 5, 11, 17, 31 and the ones listed between 20 and 28) as plain numbers, because inventing names for them would be guesswork. Each constant has to equal the integer it replaces, so the resulting mask is bit-for-bit the same. The list order stays as it is. The same substitution applies to TestRB's identical block and to the other call sites. A check worth keeping is that the mask computed here is the same before and after the change, which catches any constant with the wrong value.